The event info's hero icon does not open the hero's card in the harness. The real prefab allows this, but the placeholder panel leaves it off. The hero card test has to build and configure a loose IconHero by hand instead of clicking the icon inside the event info, as a player would.

The layout class keeps a table that maps component types to fix-ups. These fix-ups give placeholder components the values a prefab would set. It already covers SellHeroesTab, HeroCardPanel, EventInfoHelpPanel and LogInBonusItem. EventSpecificInfoData has no entry, so the IconHero in its "heroIcon" field keeps allowCardPreviewer false and clicking it does nothing. I'll add an entry that sets that flag. With it, the test can open the event info from the HUD, wait for EventSpecificInfoData under the top panel, and click its IconHero. The test should then check that a HeroCardPanel for hero 3 ("Earth Archer") comes up.

The tests and the placeholder setup each carry their own reflection helpers for reading and writing fields. I'll make Get and Set here public and route those callers through them rather than keep the copies. The test-side Field walked base types with DeclaredOnly. That matters because heroIcon or allowCardPreviewer may sit on a base class. I still need to confirm that this file's Field also walks base types. The placeholder code's SetField used the Private flags without walking, so switching it over should keep working. Once the layout fills in what prefabs set, the summon panel test's manual page-size and slot setup, and PanelPrefab, probably go too.